The workspace portion of the main window view model has drifted. It imports many content, session, material, viewer and job-integration namespaces it does not use, and after syncing the array draft from the selection it calls two broad state-publishing helpers. The face selection tool also opens in visible-faces mode when brush selection should be the default. I want this file to import only what it needs and to raise just the notifications its state change affects. Face selection should start in Brush mode.

Right now the method that may call SyncWorkspaceArrayDraftFromSelection always ends by calling PublishWorkspaceArrayState and then PublishWorkspaceObjectState. The header pulls in Content.Catalog, Project, Sessions, Slicing, Storage and Workspace, plus Jobs.Integration, Workspace.Viewer, and the TorviNia materials, sharing-model and sessions namespaces. That looks like leftover from code that has since moved into services or other partials. The sibling partials are being trimmed the same way, and IncreaseWorkspaceInstance is being reduced to a single ApplyWorkspaceOperation call that wraps _workspaceService.DuplicateSelected. So I drop these usings here too. Before I do, I will build to confirm nothing in this file still resolves through them.

For the notifications, the array-state side is what actually changes when the draft is synced, so I route it through NotifyWorkspaceArrayState. I do not re-publish the whole object state. The only object-level value this step can flip is whether the special editor overlay shows, so I raise OnPropertyChanged for IsWorkspaceSpecialEditorOverlayVisible directly. I still need to check that nothing bound in the view was relying on PublishWorkspaceObjectState being fired from this path. If something was, that property needs its own notification here too.

The _faceSelectionMode default changes from WorkspaceFaceSelectionMode.VisibleFaces to Brush. A test should assert that a freshly constructed view model reports FaceSelectionMode as Brush. It should also check that toggling array mode raises a change notification for IsWorkspaceSpecialEditorOverlayVisible.